In three OCR routines in this form, the local Tesseract engine variable is named `_ocrEngine`. The leading underscore and camel case make it look like a private class field, not a method-scoped local. That is misleading to anyone reading these blocks, and it clashes with the neighbouring locals `OCRImage` and `OCRPage`, which use the `OCR` prefix in Pascal case. I want the engine local in each of these routines named consistently with its siblings, so the create, process and dispose sequence reads uniformly. No behaviour should change.

Each of the three routines creates a `TesseractEngine` as a local and calls `Process` on it with the bitmap to get a `Page`. It writes the page text into `txtResult` (and, in two of them, into `strResult`), then disposes the page, the engine and the image in that order. The only thing wrong is the local's name, `_ocrEngine`. By the usual C# convention, the underscore prefix belongs to private fields. A reader could easily assume a shared engine instance lives on the form, when each call actually builds and tears down its own. Renaming the local to `OCREngine` matches `OCRImage` and `OCRPage` and removes that false hint.

I could have gone further. I could hoist the engine into a real field and reuse it, or wrap the page and engine in `using` blocks. Either would change lifetime and disposal behaviour, which is beyond what's asked, so I'm keeping this to a pure rename. The tessdata paths stay exactly as they are: the relative `./tessdata` in the first routine (its own comment explains that) and the absolute `C:/ProgramData/MyInf/tessdata` in the other two. The later text cleaning stays as it is, along with the exact-match lookup against `tbl_capturing_library` it feeds.

I need to rename every use within each scope: the declaration, the `Process` call and the `Dispose` call. Missing one would either fail to compile or, if a field with the old name exists somewhere, silently bind to it. That last case is worth a quick project-wide search for any `_ocrEngine` or `OCREngine` field before renaming. There's nothing new to test. A test, if any, should confirm that OCR output and the cleaned strings are identical before and after for the same input image.